The docs page served by the starter server has no render of its own, so visiting "/docs" or the client's docs route from the starter shows nothing useful. Links inside the docs point at the client's docs route, which the starter doesn't map. The starter should serve the docs tree under both paths, with theme, dialogs and snackbars working, and a test should cover that page rather than the bare client main page.

Today the docs test renders a NodeHost around Main.mainPage directly. That only proves the client's main page can show the tree and a doc in the preferred language. It says nothing about what the starter actually serves. The starter's IndexDocs component is what "/docs/{**path}" maps to, and it needs a Render that wraps the docs main page in the scoped services with the theme, dialog and snackbar providers. It also has to route both "/docs" and "/" + SYS.DocsRouteSegment to the same page, because the docs' own links use the client's route. The server mapping needs a second MapFunBlazor entry for that segment too.

I'll point the test at IndexDocs instead of NodeHost and rename it to say it covers the starter's docs page. The ClientShare using is probably no longer needed, so I'll drop it. The test still navigates to "/client/docs?path=guide.md". Whether that matches the prefix route depends on SYS.DocsRouteSegment, which still needs a look. The test should pin down that the English doc html loads under that URL and that the tree entries, such as "Release notes", appear in the markup.